A folder's Lineage currently returns only files: this folder's files plus those of every nested subfolder, and the subfolders themselves never appear. Anything that walks a folder tree through Lineage therefore misses folder entries. It should return every descendant, both files and subfolders.

Lineage builds a new ArrayList. It adds everything in mFileList, then loops over mFolderList and appends each child's own Lineage. Because nothing ever adds the child Folder object itself, the result flattens to files only. The doc comment says this outright: the subfolders themselves are not included. Callers that need the whole subtree, for example to create, count or process directories, get no folders back.

The smallest fix is to add each subfolder f to the list just before appending f.Lineage. That gives a pre-order layout: this folder's files first, then each subfolder followed by its contents. Putting the folder before its contents keeps parent-before-child ordering, which is probably what tree-creating callers want. I also need to rewrite the summary comment.

Existing callers may assume every element is a file. Any code that casts Lineage items to a file type, or counts them as files, now needs a look, and that is probably why other files change too. A test should build a nested tree with an empty subfolder and check that Lineage contains every folder and file exactly once, with each folder appearing before its contents.